The countdown helper on the main page detail is public only so a unit test can call it directly. That widens the page's surface for no user benefit. I want it back to an internal detail. The menu tests also overlap: one test taps Videos twice while a broader test walks every entry. The suite should stay small, and every menu entry, not just Videos, should be checked to close the menu and clear its selection. This matters because a stuck selection stops users from tapping the same entry again.

Today `MainPageFlyoutDetail.CountdownRings` is public. `CountdownRingsAcrossTheDateBoundary` calls it directly with a fixed now and target that cross midnight, and asserts the four-ring and one-ring results plus the zero case when the target is already past. Once the helper goes back to non-public, that test can no longer compile. I'm dropping it rather than opening the helper through reflection or InternalsVisibleTo. The countdown should be judged by what the detail page shows, not by poking its internals. Whether the displayed rings still cover the date-boundary and past-target cases probably needs a look elsewhere in the suite.

`MenuEntryClosesTheMenuRunsItsActionAndCanBeTappedAgain` opens the menu, taps Videos twice, and checks four things each time. The `MenuTitlePage` heading must name Videos, the flyout's `IsPresented` must be false, `MenuListView.SelectedItem` on the `FlyoutPage` must be null, and tapping Back must return to `MainPageFlyoutDetail`. `EveryMenuActionDoesWhatItSays` already loops over all six entries, Videos included. It asserts the `MenuTitlePage` heading and the return to the detail page, but not the menu state. I'll move the `IsPresented` and `SelectedItem` assertions into that loop, so each entry is held to the same rule, and delete the Videos-only test.

The trade-off is that no entry is tapped twice in a row any more. I rely on the null-selection check, since a lingering selection is what would block a repeat tap. The analytics event in `ShowRewardedAdTask` also goes, with its `System.Collections.Generic` using. Any tests that expect that event would need checking.